The admin sitemap generator writes sitemap entries with incorrect timestamps and sometimes produces broken XML. Every lastmod value ends in "+00:00", but the time written is the server's local clock, so on any server not set to UTC the stated time is wrong. Company and enterprise names are put into the loc URLs as-is, so a name containing a character such as "&" or "<" makes the whole sitemap invalid for search engines. Also, if the output file can't be opened, the cleanup step itself throws and hides the real error. Sitemaps should always be valid and truthful.

The generator builds a sitemap as one big string, xmlStr. There is a home URL entry, then loops over news articles, company pages (Company_Lookzl, keyed by pname), enterprise pages (Company_Lookzl2, keyed by qyname and id), and two sets of Person_LookAll pages keyed by id. Each entry gets a lastmod built from System.DateTime.Now formatted as "yyyy-MM-dd", a literal "T", "HH:mm:ss", and a hard-coded "+00:00" offset. The writer sw is flushed and closed in a finally block.

The timestamp problem is simple. The code claims UTC through the "+00:00" suffix but reads local time. I could compute the real local offset and append that instead. But the suffix is already fixed in every entry, and UTC is the natural choice for a sitemap, so I'll switch every Now to UtcNow and leave the format alone. Each lastmod still reads the clock twice, once for the date and once for the time. Near midnight those two reads could straddle a day boundary. That was already true before this change, and I'm not restructuring it here. The main goal is making the date and offset agree. It must be applied to all six lastmod sites, including the home entry, or the file would mix two clocks.

For the loc values, the numeric ids are fine. The pname and qyname values are free text from the database, though, and they are concatenated directly into element content. An ampersand or angle bracket there breaks the XML. System.Security.SecurityElement.Escape replaces the XML special characters with their entity forms. It is built in and fits inline without changing how the string is assembled. I'm only escaping for XML here, not URL-encoding. URL-encoding the names would change the paths the site actually routes on, and I'd want to check the Company_Lookzl routing before touching that. Escape keeps the URL text the same once parsed, which is what the pages expect. Escape returns null for null input, but ToString() on the row value already produces a string. The url prefix itself presumably comes from configuration, and I'm leaving it as is.

The finally block calls sw.Flush() and sw.Close() without checking sw. If creating the writer throws, for example because the path is wrong or access is denied, sw is still null. The finally then throws a NullReferenceException that replaces the original exception the catch was dealing with. A null guard around both calls fixes this without changing the normal path. A using block would be cleaner, but it would rearrange the method's try/catch structure more than this fix needs.

Nothing else in the file has to change. The priority and changefreq lines stay as they are, and so do the loops and the home URL entry apart from its timestamp.

Testing should generate a sitemap on a machine whose time zone isn't UTC. Each lastmod should then match the current UTC time, not local time. A company record whose pname contains "&" should produce "&amp;" in its loc, and the resulting file should parse as XML. A qyname containing "<" should be checked the same way. Finally, pointing the output path at an unwritable location should surface the original error rather than a null reference from the finally block.